Opening a chart view from a stock report should draw exactly the rows that report just ran, with the report's search applied. Today the capital-occupancy chart is only checked by planting a temp table name in the session and calling the chart class directly. That shortcut never goes through the real page, so it cannot show that the chart a user opens matches their report.

Right now `CapitalOccupancyChartAsksTheServiceForTheLastQueryRows` builds a `temp_0_st_cap…` table holding two rows. It stores the table's name under `SessionManager.getSession()["ST_CapitalOccupancyRpt"]`, calls `new CapitalOccupancyChartViewRpt().GetChartData()`, and asserts two rows summing to 30. That pins a private handshake, a session key holding a table name, instead of the behaviour users see. The chart page now appears to receive a `sessionname: 'fromreport'` parameter when opened from its report, so the hand-seeded key is probably not the path that matters any more. Rewriting the unit test to fake the new handshake would just pin internals again.

So I am dropping this test and the `Ufida.T.EAP.Aop.Session` using that only it needed. I cover the behaviour end to end in the browser tests. They run a report with a real search, follow its `chartView` link, and assert both the parameter div and the item codes in `chartTable`. This spans capital occupancy, current stock, obsolete material and purchase receive summary, plus the RDS inventory total chart (`isPeriodGrouped: False`). The purchase-receipt search keeps its values in its public plan, so that test must reopen the report unsearched afterwards, or later runs inherit the filter.